The leaderboard button is always hidden today. Even where it is reached, a click goes out through a native bridge call instead of to the game's own leaderboard service. The button should appear with the icon for the platform's service: Game Center on iOS, Google Play elsewhere. Clicking it should open the right leaderboard, either the generic one or the one for the selected track, on that service. Once a challenge is completed or lost, the stored challenge should be cleared so a later click does not open a stale board.

Right now SetUpIcon only deactivates the GameObject, so the button never shows. Its doc comment says so: it hides the button in Reset, Start and OnEnable. Start never wires the Button's onClick, so LeaderBoardClick has no caller. LeaderBoardClick builds its id: the selected track's gameSceneName for per-track boards, or a generic id. It then sends that id in a PostRequest with Callback.OPEN_LEADERBOARD through CoreUnityBridge. The start scene now gets a ManagerLeaderboard with a leaderboardController next to the cloud and Google Play controllers. So the click should call ManagerLeaderboard.instance.leaderboardController.ShowLeaderboad with the same id and drop the bridge. The challenge-end handler also resets to ChallengeID.Undefined; I'll use ChallengeID.none instead, and I should check that value exists in the enum.

SetUpIcon will pick iOS_sprite under UNITY_IOS and android_sprite otherwise, assign it to imageSprite, and activate the object. I add the onClick listener in Start rather than OnEnable, so repeated enables don't stack duplicate listeners. ManagerLeaderboard.instance has to exist before any click; the start scene adds it, but other scenes still need a look. A test should check three things: the button is active with the right sprite, a click reaches ShowLeaderboad with the track's scene name or the generic id, and a completed or lost challenge resets the stored ID.